Rebinding a key in the pause menu's key configuration silently changes the built-in defaults too. Once a player rebinds Attack, pressing Reset for that action no longer brings back the original keys, because the stored default has been overwritten with the custom binding. Defaults should stay fixed no matter how the player rebinds. Reset should always restore the shipped binding for that action, and a rebind should only ever affect the player's current key configuration. Otherwise there is no reliable way back to the defaults.

Today `_InitializeButton` fills `_dictionaryKeyCode` with the very arrays that sit in `arrayDefaultKeyCode`. `SetDefaultKeycode` does the same when it resets one action. The doc comment on the dictionary even says this: defaults are stored by reference, so editing an entry's elements in place also changes `arrayDefaultKeyCode`. The key configuration UI probably edits a slot of the entry's array directly, for example setting index 0 to the pressed key. That write lands in the default row. A later Reset then hands the already-modified row back by reference, so nothing is restored.

The smallest fix is to give every dictionary entry its own array. I'll use `(KeyCode[])...Clone()` in all four `_InitializeButton` adds and in `SetDefaultKeycode`. Element type is `KeyCode`, an enum, so a shallow clone is a full copy. The other option is to make the UI replace the whole array instead of writing into it. That depends on every caller remembering the rule and leaves the shared-reference trap in place, so copying at the point where defaults are handed out is more robust. The doc comment must be rewritten to say that each entry holds a copy.

Loading is a separate path. The serialization callback probably rebuilds the dictionary from serialized data, not from the defaults, so it likely doesn't alias them, but that still needs a look. A test should rebind Attack slot 0 to A while paused and check that the dictionary reads A, JoystickButton2, None. It should then check that A triggers the hammer in play. Finally it should press Reset and assert that the original default row comes back.